Some shared-API model classes carry too little data today. The control permission entries give only an id and a permission flag, so screens cannot tell whether a control is hidden, read-only or creatable. The settings model lacks the purchasing and crew settings that new screens need. Both are wanted so clients can act on them.

Right now the control permission class has only ControlId and Permission. A client can grant or deny a control, but it cannot hide it, make it read-only, or know whether creating is allowed. The settings class that ends with the OfficeHazocc display flags also has nothing for payment terms, default credit days, warehouse management in purchasing, changing the account code at the PO stage, the historical crew checklist window in months, or the crew owner start instruction and the default B2B sign-off reason. The cleanest fix is to add these as plain auto-properties on the existing DTOs rather than add new types, so existing serialization keeps working.

CanCreate is an int and not a bool. The meaning of its values is unclear, so I have to check what the server sends. The two string settings may come back null. Missing fields will deserialize to default values. The server mapping and the client consumers still need to be updated. Tests should round-trip both types and confirm the new fields keep their values.